The unit-entry comparer casts each argument to UnitEntry twice: once into leftEntry and rightEntry, and again inline when it fetches the slots from the WaveManager. The duplication makes the method harder to read. It should do exactly what it does now, using the locals it already declares.

The Compare method in this comparer already assigns x as UnitEntry to leftEntry and y as UnitEntry to rightEntry. A few lines later, though, it casts again inline, as (x as UnitEntry).m_UnitId and (y as UnitEntry).m_UnitId, to pass into m_WaveManager.GetUnitSlot. That leaves two spellings of the same value side by side. A reader has to check that they match, and an edit to one could miss the other. The fix is to pass leftEntry.m_UnitId and rightEntry.m_UnitId instead. The rest of the method stays as it is, including the null-slot handling that follows.

Behaviour does not change. If either argument is not a UnitEntry, the member access still throws a NullReferenceException, just as the inline cast did. I am making matching readability tidy-ups elsewhere: the unit-slot comparer's redundant parentheses and the single-use Guid local in the id constructor. Existing sort tests should pass unchanged. A test worth having sorts entries with and without slots and checks the order is the same as before.